The D2H import fails when a variable row in the source data has no condition value at all, rather than an empty string. Such variables should import the same way as ones with an empty condition, because real sources can leave that column null.

When the importer defines each variable, it checks mVariables[i].Condition.Contains("target=") to decide whether the variable is target specific and needs default target conditions generated. If Condition is null, that call throws, so the whole import breaks on an otherwise ordinary variable. The test fixture's "Product" variable currently uses "" for its condition, so this path is never exercised. I will treat a null condition as empty at the point of the check by coalescing it to String.Empty. I could instead normalise Condition where variables are read. That would protect other readers too, but I have not checked every consumer of Condition. The local coalesce is minimal and matches the comment I am adding.

For the test, I am changing the "Product" row's condition from "" to null. The existing import test should then still pass, and "Product" should stay a plain non-target variable with no default target conditions generated. The "Edition" and "Medium" rows keep covering the target= branch. Other places that read Condition may still need a look for the same null issue.